POS_IBM only prints a boleta ticket to a real serial printer. Where there is no serial device, and Mono will not accept a pseudo-terminal as one, the ticket output cannot be produced or checked. When the appSettings key ArchivoImpresoraPOS is set, the ticket should be appended to that file, exactly as it would go to the printer.

Today the printing routine opens the port with My.Computer.Ports.OpenSerialPort before the Try block and keeps it in a variable typed SerialPort. That typing is what rules out any substitute. A StreamWriter and a SerialPort share no common type that offers WriteLine, so I am retyping the variable as Object and relying on late binding. That works only with Option Strict Off, which still needs a look, as do the calls that close the port at the end. Opening moves into a shared helper that POS_LK_T200 can use as well. It returns an ASCII StreamWriter in append mode with NewLine set to vbLf when the key is non-empty, and otherwise falls back to the real serial port. I am also qualifying Serializar as Conection.Serializar, as the boleta classes now do, probably to resolve an ambiguous name.

A test should set the key, delete the file first because it appends, run the print, and check that the written ticket carries the flattened TED.